The payroll-ledger code in the EtatsDePaie area is cluttered with explicit casts that the compiler does not need. Examples are a lambda cast to `Func<IBulletin, bool>`, `(UbiDate) null` and `(EtatLivreDePaieLigneTemp) null` arguments, `(object) this`, `(long)` on a lot number, and `(object)` in a `CompareTo` call. The noise makes the ledger-building logic harder to read and review. I want these redundant casts cleaned out, to match the same tidy-up going on in the import helpers and bulletin manager. Overload choice, lot numbering, filtering and sort order must stay exactly as they are now.

Today the code that builds the ledger lines uses casts everywhere. It picks the last bulletin in the work period with a `Where<IBulletin>` whose lambda is cast to `Func<IBulletin, bool>` and compares `DateFinRattachement` against `(UbiDate) null`. `CumulerMontantsRubriquesRegulees` gets `(EtatLivreDePaieLigneTemp) null` as its last argument. `NewEtatLivreDePaie` is called with `(object) this`. `NoLot` is set through `(long) (indexSalarie / 4 + 1)` or `+ 2`. The sort comparer calls `x.TypeRubrique.CompareTo((object) y.TypeRubrique)`. None of this changes behaviour as far as I can tell. It is just noise, and the neighbouring import helpers are getting the same treatment, dropping `IUbiInstanceIdHolder` and `UbiMainManager` casts.

The real work is checking that each cast is truly redundant and does not quietly pick an overload. With `Where<IBulletin>` given explicitly, the lambda converts to `Func<IBulletin, bool>` on its own. For `x.DateFinRattachement != null`, if `UbiDate` defines `!=` against another `UbiDate`, then a bare `null` still resolves to that operator. Other code already compares `chomage.DateValidite != null` without a cast, which supports this. I still need to confirm that `UbiDate` has no second operator overload that would make a bare `null` ambiguous.

For the two `CumulerMontantsRubriquesRegulees` calls, the typed null matters only if there is an overload whose last parameter is a different reference type. I will check the overload set. If one exists, the bare `null` either fails to compile or, worse, binds somewhere else. In that case I keep the cast. The same applies to `NewEtatLivreDePaie(this, ...)`: if its first parameter is `object`, passing `this` directly is an implicit upcast. If some overload takes the concrete state type, dropping `(object)` could change which method runs. The compiler and a quick look at the overloads settle it.

The `NoLot` assignment is an `int` expression going into what is probably a `long` property, so it widens implicitly and the value is identical. The lot arithmetic stays untouched: each lot holds four employees, and `case 3` opens the next lot at `indexSalarie / 4 + 2`.

The `CompareTo` cast is the subtlest one. With `(object)` the call goes to `IComparable.CompareTo(object)`, which boxes an enum or goes through the non-generic path. Without it, the compiler picks the strongly typed `CompareTo` if one exists. For enums and common primitive types both give the same ordering. If `TypeRubrique` is a custom type whose typed and object overloads disagree, the sort would shift, so I will check its declared type before I settle this. The `NoLot` and `CodeRubrique` comparisons around it stay as they are.

Nothing else has to change beyond keeping the build green across the other files in this sweep. For tests, the useful check is a golden comparison of a generated livre de paie before and after. It should cover more than four employees so lots 1 and 2 both appear, and it should include rubriques that go through both `PlusALaCotisation` and `MoinsALaCotisation` cumulation. It should also include a salarié whose last bulletin has a null `DateFinRattachement`, confirming that bulletin is still skipped. The output order by NoLot, TypeRubrique, then CodeRubrique should stay byte-for-byte the same.